Several local variables in the gameplay HUD code have names that say the opposite of what they hold. The player chips compute the vertical position of an 18 px colour square but call it `circleY`. In the toolbar, the variable named `zoomInRect` holds the zoom-out ("−") button rect, and `zoomOutRect` holds the zoom-in ("+") button rect. Anyone reading or editing this code is likely to wire the wrong button or misread the layout. Please rename these so each name matches what it holds, with no change to what players see or how the buttons behave.

In both player-chip drawing blocks, a float called `circleY` is computed as the chip's y plus half the gap between the chip height and 18. It is used only as the y of `colorSq`, an 18 by 18 `Rect` that is filled with `chipColor` and outlined. The shape is a square, and the nearby comment already says "color square", so the name is simply wrong. I will rename it `squareY` in both places. Each block declares its own copy, so the rename has to be done twice. The value and its single use stay the same.

The toolbar is the more dangerous case. `zoomInRect` is assigned from `GameplayLayout.GetZoomOutButtonRect()`, drawn with "−", and its handler divides zoom by 1.3. `zoomOutRect` comes from `GetZoomInButtonRect()`, is drawn with "+", and multiplies by 1.3. So the behaviour is correct and only the names are swapped. Someone trusting the names could easily hook a new feature to the wrong rect. Swapping the names fixes the mismatch.

I could instead swap the layout calls, but that would move the buttons on screen and go against the comments about dividing and multiplying. Inlining the calls into `V1Button` would also work, but it drops a readable name for no gain. Only the identifiers change. The `GameplayLayout` calls, labels, styles and `MapNavigation.ZoomAt` arguments stay exactly as they are.

The danger in swapping two names within one method is that a leftover reference silently binds to the other variable. I will check that each rect is used only in its own `V1Button` call before the swap, and not later in the method, for example for tooltips or hit tests. The same kind of misleading-name cleanup is being done in other files too: the slot-type label, the bot advance check, the fortify error, the local player index, and the roster validation results. I will keep the naming style consistent across them.

No runtime behaviour should change, so the useful tests are regression checks. The "−" rect should still come from `GetZoomOutButtonRect` and reduce zoom by a factor of 1.3. The "+" rect should still come from `GetZoomInButtonRect` and increase it. The chip colour square should keep its 18 px size, its x offset of 5 and its centred y position.